The test for the API-call helper covers only the plain GET path and the failure-to-"0" path. The background keep-alive routine that pings the add-on site has no test at all. That routine is meant to call the configured add-on URL at once and then keep calling it every ten minutes. A regression there would go unnoticed. I want the existing test extended so it also proves that the keep-alive loop really issues a GET to the add-on URL. The test must still end cleanly even though the loop never returns on its own.

The current test starts an HttpListener on a free loopback port and runs a serving thread that answers exactly two requests. The body echoes the method and path, and the status is 500 for "/fail". The test checks that BU.APICall returns the body, or "0" on failure, then joins the thread, closes the server and checks that a call to a closed server also gives "0". BU.ConstantURLCallThread, which is meant to call BU.AddOnURL right away and then every ten minutes, goes untested. The obvious reason is that it never returns, so running it on the test thread would hang the run.

I plan to raise the serving loop to three requests and record each request's method and path in a list. I would rather not add a cancellation hook to production code just for testing. Instead I'll run the loop inside a separate AppDomain. It gets the same setup information, and the URL is passed in through SetData, because a static on BU in the test's domain would not be visible there. DoCallBack runs StartKeepAlive in that domain. StartKeepAlive sets AddOnURL from GetData and calls ConstantURLCallThread. That method probably spawns its own thread and returns, which is worth checking. If it blocked, DoCallBack would hang the test. Once the third request arrives, AppDomain.Unload aborts the loop's thread.

The test should pin down that the last recorded request is "GET /keepalive". The join gets a 10-second bound, so a broken keep-alive fails the assertion instead of hanging. The domain is unloaded before the server closes, so no stray call lands later. The closing check against a closed server stays as it is. The method name should grow to cover the keep-alive behaviour.